The dedicated-IP upsell prompt and the "settings updated" prompt in the preferred-location resetter still pass a topmost option to the dialog service, which is being reworked. Both prompts should work with the current dialog call, keeping the same text and buttons and the same decline handling.

Right now the resetter opens two confirmation dialogs. Each gets a title, a message, an accept button and a cancel button from TranslationKeys, plus setTopmost: true. A dismissed dialog (null) counts as declined. The dialog API is being tidied across several callers. Other call sites now use new argument names such as defaultValue, analyticsItemName and customObject, and displayOnlyOnce is no longer passed. So the named setTopmost argument is probably gone from the signature, and these two calls will not build as written.

I could add the topmost parameter back as an overload, but that works against the cleanup. Instead I'll drop the argument and pass only the four translation keys. I still need to check whether the dialog service now brings its windows to the front by default. If it doesn't, these prompts could end up behind other windows. The null-as-declined handling stays as it is. A test should confirm that each prompt still gets the right four translation keys and that a null result is treated as a decline.